When the bundle manifest request to the server fails or times out, the bundle resolver never ends the load for that bundle key. Every later request for the same bundle is treated as still in progress, so its callback just waits and the bundle never arrives until the app restarts. A flaky network moment can leave the learning path without its backgrounds and other bundle content. After a failed manifest request, the next request for that bundle should ask the server again and, if the server answers, deliver the bundle.

Today the manifest fetch in the utils copy calls ApiRequestWithEndpoint with a success callback only and null for both failure slots, with 2 as the last argument. The _isLoading flag is set for the key when the load starts and cleared only by the bundle's own success or failure callback. If the manifest request fails, that flag stays true. A key marked loading takes no new load, and later callers' callbacks just sit in _callbacks. The comment in the utils copy of the resolver already says that a failed request leaves the key loading forever.

The smallest fix is to pass a callback that sets _isLoading for the key to false in both failure slots. A later LoadBundle then starts a fresh manifest request. I could try retrying inside the resolver or failing the queued callbacks, but that would change what callers see. Clearing the flag matches the flag's meaning: the load has ended. Callbacks already queued in _callbacks probably stay queued and are called when a later load succeeds, and I should check that this is true. The duplicate-Add hazard in the success path stays, and I am not touching it. The same resolver logic exists in two places, BundleResolver and the one in LearningPath.V2.Utils, so both need the change, along with the doc comment on _isLoading.

The test opens the homepage, resolves IBundleResolver from the LearningPathPageContext container, and makes api/unity_get_bundles answer empty. It waits for two manifest requests for activitiesbg, which matches the retry count of 2. Then it restores the real manifest, calls LoadBundle again, and asserts that the bundle arrives and that exactly three manifest requests were made.